The Win32 helper class leaks native resources. Fetching a file's icon through the shell leaves the underlying icon handle open on every call, so an app that shows many icons slowly uses up GDI handles. The HKLM registry helpers open registry keys and never close them. Separately, the helper that lists subkeys ignores the key name passed by the caller and always reads one hard-coded vendor path, so callers get wrong results. I want these helpers to release what they open and to honour the key name the caller gives.

The icon helper calls SHGetFileInfo with SHGFI_ICON, which hands back an HICON that the caller owns. The code wraps it with Icon.FromHandle and returns that. FromHandle does not take ownership, so disposing the managed Icon never frees the native handle, and each call leaks one. I can't simply destroy the handle right after FromHandle, because that Icon still refers to it. So I clone it first, which gives a managed Icon that no longer depends on the original handle, and then free the handle with DestroyIcon. That needs a private P/Invoke declaration for DestroyIcon in user32, placed next to the other imports. Still to look at: when the file has no associated icon, hIcon may be zero. FromHandle on zero probably throws, and the old code had the same behaviour, so this change does not alter it.

All three registry helpers store the result of Registry.LocalMachine.OpenSubKey in a local and never dispose it. The simplest fix is to wrap the existing null check in a using statement. The body stays as it is, and the early returns inside still dispose the key. A using on a null reference is allowed, so the missing-key path still falls through to the existing fallback.

GetHKLMSubKeyNames takes keyName but opens the literal "SOFTWARE\\PelviMex\\InstallInfo". That looks like a debugging leftover, so I pass keyName instead. Any caller that relied on the hard-coded path while passing something else will now see different results, and those call sites still need checking. A test should confirm that the subkey listing reflects the requested key. It should also call the icon helper many times in a loop and check that the process GDI handle count stays flat.